The render code for the RTD selection modal walks several lists by hand with enumerators named enumerator, enumerator2, enumerator3 and enumerator4. The last name is used for two separate loops, one over FirstAvailableRtds and one over SecondAvailableRtds. The names say nothing about what each loop walks, which makes the nested pod, DTM and RTD rendering hard to read and review. The enumerators should have names that say which collection each one iterates. Rendered markup, sequence numbers and behaviour must not change. Other components are getting the same tidy-up of vague local names.

Right now the modal's render method iterates AvailableRtdPods, then each pod's Dtms, then each DTM's Rtds, and after that FirstAvailableRtds and SecondAvailableRtds. Each loop uses an explicit List enumerator inside a using block with a while over MoveNext. The variables are called enumerator, enumerator2, enumerator3 and enumerator4, and enumerator4 is declared twice in two sibling using blocks. That compiles, because each is scoped to its own block. But a reader who sees enumerator4.Current in the second block has to check which list it belongs to. In the three-level nesting, enumerator, enumerator2 and enumerator3 give no hint of pod, DTM or RTD.

So the need is readability, not a fault. I'll rename each enumerator to match its collection: podEnumerator for AvailableRtdPods, dtmEnumerator for rtdPod.Dtms, rtdEnumerator for dtm.Rtds, and firstRtdEnumerator and secondRtdEnumerator for the two flat lists. The loop-body locals rtdPod, dtm and rtd already read well and stay as they are.

I could switch these loops to foreach, which is what the enumerator pattern amounts to. I'm choosing not to here. The comment above the pod loop explains the enumerator's contract that AvailableRtdPods must not change during render. The comment inside it relies on each pass declaring its own rtdPod local so that each toggle lambda captures that row's pod. Keeping the structure exactly as it is means those comments still describe the code word for word, and the change stays a pure rename with no risk to closure capture or disposal order. The sibling components are getting the same treatment: str becomes error or categoryKey, and ack becomes selectedItemId. There the loops are already foreach and only names change, so this stays consistent with them.

On edge cases, a rename can only go wrong by missing a use or by colliding with another name in scope. Every MoveNext and Current call in each block has to move with its declaration. The new names must also be distinct at each nesting level, so that rtdEnumerator inside the DTM loop doesn't shadow anything in the pod loop. Reusing enumerator4 was legal. Giving the two flat-list loops different names removes even the appearance that they share state. The sequence numbers passed to OpenElement and AddAttribute are untouched. The comment before the second list says both blocks must keep distinct numbers, and they still do. I also need to check that no lambda inside these loops referred to an enumerator by its old name. It probably doesn't, since the bodies capture rtdPod, dtm and rtd.

Nothing else has to change with it. The enumerators are locals and nothing outside the method can see them. The other component files are being tidied in the same spirit, but they don't depend on this one.

For testing, the useful check is that rendering is identical before and after. A bUnit-style test could render the modal with a few pods, each holding DTMs with RTDs, plus non-empty first and second RTD lists, and assert the markup. It should also click a pod toggle in a middle row and confirm it acts on that row's pod, not the last one. That proves the per-iteration capture survived, and a snapshot comparison would catch any accidental reordering.